When a caller passes its own transaction into these repository methods, the finally block still disposes it. The caller can then no longer commit or roll it back. Only a transaction the method began itself should be disposed. A caller's transaction should stay usable for the rest of its unit of work.

Both methods compute isInternalTransaction from whether trxn is null, and use it to decide whether to commit or roll back. The comment says exactly that. The finally block ignores the flag and calls transaction?.Dispose() unconditionally. A transaction handed in by the caller gets torn down as soon as the method returns. Any later work the caller does on it, including its own Commit, then fails against a disposed object. The null-conditional is also pointless, because transaction is always either trxn or a freshly begun one.

I'll make disposal follow the same ownership rule as commit and rollback, guarding the finally block with isInternalTransaction in both methods. I'll also widen the comment to mention disposal. I'm not moving disposal to the callers or adding a using block, because the existing flag already expresses ownership. LeadManager has the same fault with begintransaction and needs the same guard on Commit and Dispose. Tests should check that a passed-in transaction is still open and committable after the call, and that an internal one is disposed.